Tests that need a new user to start with a different value (quartz, friend points, unit or accessory box limits) change the running server's rules in memory through private fields. That bypasses how a real user would configure the server. Tests should instead set such start values the way a user does, by editing the server's data.

Today ShopSteps.StartWith uses reflection to get into the running server. It takes the private m_Game field of GameServer.Server, then its Data, then the Rules JsonObject, and overwrites rules["start"][key]. This ties the tests to private field names. It also reaches the server by a path no user has. Its own comment admits the only other way in is the data folder. The harness is going to start the server on a copy of its data folder with server.json edited. Once it does, this helper has nothing left to do, so I am deleting it rather than keeping two paths.

Every caller but one has to move to the new harness constructor. That covers the quartz limit, max_accessory and max_unit tests. The friend-point gacha test just drops its StartWith call. I should probably check that the stock friend_point is still enough for ten draws there. The tests should pin down that an edited start value actually reaches the new user. They should also check that the server's copied folder gets cleaned up on dispose.